The back end decides whether the CBT server store is MSSQL or an SQLite file in two separate places: the start-up initialisation and the factory that builds the TR data access objects. Each reads the same settings and connection string on its own, so the two can drift apart. I want one place that decides this, so both paths always resolve the store the same way.

Right now, start-up checks AppSettings["CBTServerStore"] == "MSSQL". If it matches, it passes the "CBTServer" connection string to RVBLL.InitBLL. Otherwise it reads "CBTServerSQLiteFile" and calls MakeTRDAOFactory("config"). MakeTRDAOFactory repeats the same check on "config": it returns an MSSQL factory, or takes the SQLite path from settings, copies the CBTDALEmbeddedResource template into place if the file is missing, and builds an SQLite factory. I plan to move that into one helper that turns a store name into an SQLite file path, or null when the store is MSSQL, and one shared server connection string. Both call sites then branch on null. Start-up passes the resolved path straight to MakeTRDAOFactory, so the same lookup is not done twice.

Order matters. The template copy used to run inside MakeTRDAOFactory, before CBTQBEmbeddedResource.CreateSQLiteTables(cbt). Since the factory is now built after CreateSQLiteTables, the helper probably has to create the file from the template itself so that it still exists first. The helper must also pass a plain file path through unchanged, because MakeTRDAOFactory gets a path here rather than "config". Tests should check three things: "config" with MSSQL yields null and the MSSQL factory; "config" with SQLite yields the configured file and creates it from the template when missing; and a plain path comes back as is.